When the board has no free slot, two purchases take something and give nothing back. First, watching the shop's ad for the free row uses up the free offer and the ad count, but no warrior appears. Second, buying a rare box with diamonds or an ad charges the player, but the warrior is dropped. On a full board the free row should stay free until the player makes room. A rare-box warrior should be kept and survive a restart, then placed once slots open. Players should never pay for a warrior they don't receive.

In CTBuyManager.LookAdsCallBack, after the early return for a missing free row, the order of steps is the problem. It first clears adsLvl and calls AdsBtnShowRule.UseAdsTimes. Only then does it call SceneThingManager.ProduceNewThing, and it returns the pool object only if the result is non-null. On a full board ProduceNewThing returns null, so the row's free state and an ad use are consumed with nothing placed. OnBuySuccess still fires too. The rare-box callback in MouseDragManager has the same flaw. It produces the box level directly and silently does nothing when the result is null, even though Page_RareBox has already taken the diamonds or the ad.

For the shop, the simplest correct fix is to produce first and return early on null, before touching adsLvl, UseAdsTimes or OnBuySuccess. The row then stays FREE and the player can try again after merging. I considered queueing the shop warrior the way the rare box does. But the free row is a repeatable offer, so leaving it untouched loses nothing. Keeping it free also matches what the row shows.

The rare box is different: the payment is spent and can't be undone. So the warrior has to be held somewhere. AwardPlaneManager already keeps pending warriors and persists them (Game_awardPlaneCount). Calling AddPlane(1) and then CreateToGame places the warrior right away if there is room, and otherwise keeps it saved until slots free up. One caveat needs a look: this probably places the plane's own level rather than the box's computed lvl (produce level plus box_IncLv). I need to confirm what level AwardPlaneManager drops and whether that is acceptable. The callback is probably shared by the diamond and ad buttons of Page_RareBox, so both paths go through the queue.

For tests, I'll add a helper that writes a PlayerPrefs.json where all twelve combine slots and battle0 are filled. combine0 gets a chosen level, with a negative value meaning an egg, plus one extra key. Shop test: max level 2 and combine0 at level 1. Buying the free row by ad leaves the row at "FREE" and combine0 at "1". After dragging combine0 onto combine1 to free a slot, the same buy puts an egg at combine0 and the row's price becomes 100.

Rare-box test: combine0 is a level-2 egg and there are 15 diamonds. Opening the egg and buying with diamonds leaves 5 diamonds, combine0 shows 2, and the saved plane count is 1. In a second session, two merges free combine1 and combine2 and make combine0 a 3. Then the ad button adds one more warrior. Both queued warriors land as eggs in combine1 and combine2, and the saved count returns to 0. This pins down the persistence across runs and the draining of the queue.

I'm also trimming EconomyRuleTests, where some in-process checks overlap what the job-style tests cover. These are ShopRowStatesFollowTheHighestLevel, the az-to-ba unit roll, the 1M formatting case and the offline money text assertion. That also drops the System.Numerics using. Other test files are being tidied in the same pass: the TimeProps tip assertions move from the buff test to the framework test. I'll keep the remaining assertions in each test, with the buff test's show indices shifted down by one.